The game scene no longer builds against the shared engine's current fade and button-state enums. It still uses retired member names for the map-music fade-in and for the four slot buttons, while other callers have moved to the engine's single naming. I want this file to compile again with the same behaviour as before: the map music fades in over six seconds to a 0.6 target volume, and each slot button is usable only when its reel set is full.

Right now the scene does two things. It starts the map music with AudioManager.SetFade using FadeState.In over six seconds, then sets MapMusic.TargetVolume to 0.6. UpdateButtonStates sets SlotOneBtn through SlotFourBtn to ButtonState.Idle when the matching main reel set IsFull(), and to Inactive otherwise. Elsewhere, callers are dropping a mix of spellings: FADE_OUT, DISABLED, DIABLED, OUT, Disabled, NotDown, Active and Decelerate. They now use one consistent set: FADING_IN/FADING_OUT for fades, ON/INACTIVE for buttons. So this file's In and Idle probably no longer resolve.

I will map each call to its equivalent. In becomes FADING_IN. Idle becomes ON, the enabled resting state, the same way other callers map NotDown and Active. Inactive becomes INACTIVE. I could add alias members to the enums to keep old code compiling, but that would keep the inconsistent naming alive, so I'd rather update the callers. The risk is in the meaning of the mapping. I still need to check that ON really is the enabled, not-pressed state the slot buttons had as Idle, so full reel sets stay clickable. The conditions, the six-second duration and the 0.6 volume stay exactly as they are. A test should check that the project builds, and that for each of the four reel-set indices a full set gives ON and a non-full set gives INACTIVE.